If any of the value-taking options (-namespace, -outxmlname, -path, -context) is the last command-line argument with nothing after it, argument parsing reads past the end of the array and crashes. It should instead be treated as invalid input, with the parser returning false.

Right now each of the four option cases in the switch over arguments[i].ToLower() advances i and then reads arguments[i++] without checking the bounds. When the option is the final argument, that read runs past the array and throws an index-out-of-range exception, which an existing comment under -namespace already admits. The parser already signals bad input by returning false, so a missing value should go down that same path rather than escape as an exception.

I'll fold the bounds check into the increment in each case: if ++i reaches arguments.Length, return false; otherwise read the value as before. I'm keeping it per case rather than checking once before the switch, because unknown arguments shouldn't need a following token. That also makes the warning comment under -namespace obsolete. Tests should cover each option given last with no value and expect false, and should confirm that a normal option-value pair still sets ns, m_outputFile, m_inputFilesFolder or m_appname.